Several places that open a modal form keep a local variable name copied from an unrelated form. For example, rejestrZmianStatusowMarketplaceForm holds a ParowanieUslugErpZKurieramiForm or a KonfiguracjaAtrybutowForm. This misleads anyone reading or searching the code. Each variable should be named after the form it actually holds.

In this file, two handlers create a modal form inside a using block, call ShowDialog, and let it dispose. One creates ParowanieUslugErpZKurieramiForm and the other KonfiguracjaAtrybutowForm, but both name the local rejestrZmianStatusowMarketplaceForm. The name was probably pasted from a handler that opens the marketplace status-change log. The code works, but a search for that name points to the wrong dialogs, and a reader can easily assume the wrong form is shown. The same problem shows up elsewhere, for example kreatorSchematuXML holding a NieaktualneParowaniaTowarowForm, so I am fixing these together.

I am only renaming each local to the camel-cased form type, such as parowanieUslugErpZKurieramiForm and konfiguracjaAtrybutowForm, or to a shortened version of it, such as nieaktualneParowaniaForm. I could drop the locals or change how the dialogs are shown, but that would go beyond a naming fix. Behaviour stays the same: the same constructor, ShowDialog, disposal and catch blocks. A clean compile is the real check, and no new test is needed.